When the last instance of the Fusion extension host is disposed, teardown can be skipped or can hit the wrong process. If the host process already exited for good, the editor tabs, RPC protocol and terminal service are never cleaned up. After a restart, disposal kills the original process instead of the live one. Disposal of the last instance should always tear everything down and stop the process that is actually running.

Today Dispose decrements _instanceCount and tears down only when the count reaches zero and Interlocked.Exchange on m_hasExited returns 0. That flag is also set by exit handling, so if the process has already exited, the swap returns 1. ExtHostEditorTabs, RpcProtocol and TerminalService are then left alive. The kill also uses Process, the process this instance was constructed with. After OnProcessExited restarts the host, the live process is probably held in _sharedProcess, so we kill a dead PID and leave the real one running.

I am keeping the exchange but no longer gating on its result. I set m_hasExited to 1 before killing, so OnProcessExited sees the process as exited and does not restart what I just killed. Teardown then runs whenever the count reaches zero. Before the kill I reassign Process to _sharedProcess, falling back to the existing Process when it is null. I also update the field comment and the Dispose summary so they describe the flag's new meaning.

A test should cover two cases. First, disposing the last instance after the process has exited still clears the tabs and disposes RPC and terminals. Second, after a restart, disposal kills the restarted process's tree and triggers no further restart.